Each time the database opens successfully, another ExecType row is written to the Setting table, so duplicates pile up over repeated launches. After any number of opens there should be exactly one ExecType setting, so settings lookups stay unambiguous and the table doesn't grow.

HasTable probes Setting, AppItem and ApplicationInfo with FirstOrDefault. If all three probes succeed, it unconditionally inserts a Setting named ExecType with the Shizuku value before returning true. The doc comment already says each successful open adds another such row, so this is a real bug. It also probably means a stored user choice can sit alongside fresh Shizuku defaults, depending on how the reader picks a row. The simplest fix is to make the insert conditional. I look up a Setting whose Name is nameof(ExecType), and I insert the default only when none exists. An existing value, including one the user changed, is left alone.

The doc comment needs to be updated to match. A test should open Database more than once and assert there is a single ExecType row, next to the existing DisableUpdateTime single-row check. Cleaning up duplicates already in existing databases is a separate question and still needs a look.